On the result screen at the end of a match, the Next and Replay buttons do nothing when tapped. A player who wins should be able to go on to the next level, and a player who loses should be able to retry the same level, without getting stuck on the finish screen.

UIFinish's setup registers click listeners only for buyBtn and _noAdsBtn. _nextBtn and _replyBtn have no handlers, so tapping them has no effect. The lobby already picks the level from LoadingOnces flags: isToNextLevel moves the level chooser forward, and isRetryCurrentLevel keeps it on the current level. Going through that path reuses the existing chooser logic. The alternative, loading the match scene directly from here, would mean working out the level in this class.

I plan to register both buttons through EventTriggerListener.OnClickAddListener, the same way the others are done. Each handler sets its flag and then calls LoadingScenesManager.GetInstance.LoadStartScene. The reward and the saved map level probably have to be written before the scene change, and that still needs a check. Tests should pin down two cases. After a win on level 3, Next lands on the chooser with the fourth toggle on and currentMapLevel at 4. After a loss on level 3, Replay lands with the third toggle selected.